The home screen handler contains confusing local variables that make its popup and character-animation code harder to read than it needs to be. The show and hide popup methods copy their parameter into a redundant second variable. The idle animation picker uses names borrowed from quiz code ("multiple choice question", "answer") that have nothing to do with animation clips. The rest animation stores its clip name in a variable that sits far from its use, next to a hard-coded copy of the same name. I want these methods tidied so the names describe what they hold, with no change in behaviour.

In ShowPopUp and HidePopUp the GameObject parameter `go` is copied into `go2`, and only `go2` is passed to GameManager.instance.ActivatePopUp or DeactivatePopUp. Nothing reassigns `go` in between. The branches in ShowPopUp compare `go` against myAccPopUp and the other popup fields, scroll their list back to the top, reset the bar size and call into WebServiceManager. So `go2` is always the same reference as `go`. I can drop the copy and pass `go` directly, and the array handed to GameManager stays identical.

The idle method turns off the Bed, splits the string "IdleLookAROUND|IdleLOOP|IdlePOSE|IdleSCRATCH" on '|', picks one entry with System.Random.Next over the array length, and plays it on the character's Animation. The logic is fine. The names `multipleChoiceQuestion`, `SplitedAnswer` and `answer`, and the comments about picking an "answer", read like text copied from a quiz feature. I'll rename them to idleClips, idleClipNames and idleClip and reword the comments to match. The clip string, the split character and the random selection stay exactly as they are, so the same four clips can still be chosen.

In the rest method `newAnimation` is set to "RestSTART" at the top, before the equipment loop. Further down, the code indexes the Animation with a literal "RestSTART" to set its time to 4f, then plays `newAnimation`. Having the name in two forms invites them to drift apart, and the variable adds nothing. I could go the other way and use the variable for the indexer too. But the nearby comment already names RestSTART explicitly, and one visible literal next to the time offset reads more plainly. So I'll play the literal and delete the variable. I considered pulling the clip names into shared constants, but that reaches beyond this tidy-up and would probably need a look at how CharacterManager and other scripts refer to the same clips.

No other file needs to change. Everything here is local variables and comments, and no public signatures move. A test, or a manual check in the editor, should confirm three things. Opening and closing each popup still activates and deactivates the right object and toggles blocker and the Anchor. The idle state still plays one of the four idle clips. The rest state still shows the bed with the equipment children hidden and starts RestSTART at 4 seconds.